The skill slot panel re-binds to the selected hero on every frame whenever they differ. Any hero it was given another way, such as the one it starts with, cannot stay. The slots should change heroes only when the player actually picks a new hero.

Today `Update` reads `mgr_input.singleton._con_seleted` each frame. If that hero is a friend and differs from `_con`, it calls `set_con`. So the selection always wins. A `_con` set in the panel, or assigned elsewhere while an older friend is still selected, is overwritten on the next frame. I want to react to the event of a pick, not the state of one. So I keep `_sel` as the selection last seen and rebind only when `mgr_input.singleton._con_seleted` differs from it. I seed `_sel` in `start_panel` so that a selection already standing at start does not override the starting `_con`. Comparing against `_con` instead, as now, cannot tell a new pick from a stale one.

There are edge cases. When the selection is null or a non-friend, I still record it as seen but leave the slots alone. Moving from an enemy back to the same friend rebinds to that friend again, which is probably harmless. The test should select the second hero, click a slot, and check that `_con` is that hero. It should also check that only that hero's skill went on cooldown, while the first hero's skill stays enabled.